The component catalog's toolbar and context menu borrow the datasheet image strip id from the schematic editor class. That editor is becoming generic over its document and model types, so the catalog can no longer reach the id as a plain static member and will stop building. The catalog's Properties and "view datasheet in another application" commands must keep their datasheet icons, taken from the same shared image strip that the other editors use.

The catalog uses `ValleRixEditor.dataSheetImageId` in three places. It registers `ValleRixResource.DataSheetImages` under that id in `m_framework.ImageStrips`. It obtains `m_propertiesCmd` with image index 3 from that strip, and `m_viewDSAnotherAppCmd` with index 2. With `ValleRixEditor` becoming `ValleRixEditor<Tdoc, Tmodel>`, the non-generic name disappears. A static on a generic type also belongs to each closed type, and the catalog has no natural document or model type to close it with. Picking arbitrary type arguments would compile, but each closed type could hold its own copy of the id, and that is not what a shared image strip should be.

So I am moving the id onto a non-generic sheet editor type as `ValleRixSheetEditor.DataSheetImageId`, with PascalCase to match a public static member. Every caller then gets one instance. The catalog only swaps its references and keeps the same resource and indices. The registration and both command lookups must use the same identifier, or the buttons resolve against a strip that was never added and show blank icons. Other places probably register or consume the same strip, such as the editors themselves and any other plugin that used the old name. I still need to check them all, and make sure adding the strip twice under one id does not throw.

A test should obtain the catalog commands after initialization and check that they point at the registered datasheet strip. The Properties command should use index 3 and the datasheet command index 2. The id the catalog registers should equal the one the editors use.